The player networking code in this script is hard to read and review. Locals carry names that say nothing, like `_c`, `flag5` and `num`. There is an empty method that nothing needs. The SyncVar property setters carry attribute noise and throwaway temporaries. The dirty-bit mask is read as a signed int even though it is written as an unsigned value. Anyone touching the sync logic has to decode this before making a safe change. Please make these parts read like hand-maintained code, with no change at all to behaviour or to the bytes sent over the network.

Today `getControlInfo` builds a `ControlInfo` in a local named `_c`. It sets steering from `keyLeft`/`keyRight` and forward force from `keyUp`/`keyDown`, then returns it. The SyncVar properties `Networkactive`, `Networknickname`, `Networkscore` and `NetworkisOnTheGround` each call `SetSyncVar` with dirty flags 1, 2, 4 and 8. Their setters carry a `[param: System.Runtime.InteropServices.In]` attribute that does nothing useful for a value-typed or string setter parameter. `NetworkisOnTheGround` copies `value` into `newValue` and the flag into an `int dirtyFlag`, then casts it back to `uint`. It also qualifies `syncVarHookGuard` with `base.`. There is an empty `UNetVersion` method. `OnSerialize` tracks whether the mask was written with `flag5`. `OnDeserialize` reads the packed mask, casts it to `int` and names it `num`. Where these odd names and forms come from is unclear, but none of them carries meaning.

The problem is purely one of legibility. The comments already warn that the bits must match across the setters, `OnSerialize` and `OnDeserialize`. That is exactly the kind of invariant people break when the code around it is noisy. So I want names that state intent: `controlInfo`, `wroteDirtyBits`, and `dirtyBits`. I also want literal `8u` in the isOnTheGround setter, matching the other three setters, so all four flags can be compared at a glance.

I am choosing a rename-and-trim pass over a deeper restructuring. One could collapse the four repeated "write the mask if not yet written" blocks in `OnSerialize` into a helper, or drive serialization from a table. That would change the shape of code that must stay byte-for-byte compatible with `OnDeserialize` and with peers running the current build. That is more risk than this task warrants. Keeping the structure and changing only names keeps each block visibly parallel to its counterpart in `OnDeserialize`.

The details need care. Reading the mask as `uint` rather than casting to `int` changes nothing in practice. `ReadPackedUInt32` already returns `uint`, and masking with the small literals 1, 2, 4 and 8 gives the same truth values. It just removes a needless signed conversion. Dropping `base.` from `syncVarHookGuard` is only equivalent if this class declares no member of that name that would shadow the base one. I need to check that before relying on it. Likewise, I need to confirm that nothing in the project calls `UNetVersion` before deleting it. Probably nothing does, since it is empty and private. Removing the `In` attributes has no runtime effect. The host-path logic stays as it is: the `NetworkServer.localClientActive && !syncVarHookGuard` check, the guard set and reset around `onIsOnTheGroundUpdate(value)`, and the call to `SetSyncVar` after it.

Nothing outside these methods should need to change. The dirty flags, the write order, the read order and the return value of `OnSerialize` all stay identical. The public surface involved is the four `Network*` properties and the `OnSerialize` and `OnDeserialize` overrides, and their names and signatures remain the same.

For testing, I want a serialization round trip. I would set each SyncVar individually and in combination, run `OnSerialize` with `initialState` false, and feed the bytes to `OnDeserialize` on a fresh instance. The values should arrive, and the return value should be true exactly when some dirty bit was set. I also want a check that the bytes produced match what the current code produces for the same inputs. On a host, assigning `NetworkisOnTheGround` should invoke `onIsOnTheGroundUpdate` once, without recursing. Finally, `getControlInfo` should still yield zero steering and forward force when no key is held.